When someone edits the extended properties of an object that is still being created, such as a new filegroup or a new column, and then cancels the edit, the properties should go back to how they were before the edit and still appear in the generated create script. This behaviour needs a regression test so it does not quietly break.

The change is only a test. The code under test is ExtendedPropertiesPL: InitializeEmpty with EnumActionType.Create and filegroup info from GetFilegroupInfo, then BeginUpdate, CancelUpdate and GenerateScript. A new object has no stored properties, so a snapshot-and-restore on cancel probably goes through a different path than for an existing object. If cancel restored from an empty baseline, or reloaded from the server, a property added before the edit could be lost and drop out of the script. I still need to check how CancelUpdate handles the Create case, and fix it there if the test fails.

The test should add "Owner" with value "Sales" to a new filegroup "Archive" in "Sales". It then begins an update, changes the value to "Finance", cancels, and asserts that GenerateScript(false) contains "@name = N'Owner', @value = N'Sales'". That covers both requirements: the old value comes back and the property is still scripted. I can use a filegroup for the case, since the comment names new columns as well, and the test sits beside the other test classes in the same namespace.